The Draw method that builds a chess room's visual tree is cluttered. Each chair and the room canvas is created as a lowercase local variable such as redchair, spectatorchair, blackchair or room, then copied into a near-identically named field right after. The doubled names, and a local that shadows the field room, make the method harder to read and easy to get wrong when editing. The method should build its elements directly in the fields it already keeps. Appearance and click behaviour must stay exactly the same.

Today Draw builds four elements, the red chair, the spectator chair, the black chair and the room Canvas, each into a local variable that is then assigned to a field. The chair locals differ from their fields only in the case of one letter (redchair and redChair). The Canvas local is named room, the same as the field, so the method needs this.room = room to copy it over. After each copy, the later code reads redChair.Width, redChair.Margin.Top and room.Children, and those names resolve to the fields, or in room's case to the local that shadows the field. No behaviour depends on having the locals. They exist only for the copy that follows.

I plan to assign each object initializer straight to its field and drop the copy statements. I am not renaming the fields or pulling the setup out into helpers, because other members of the class probably use these fields, for example the chair-state properties and the click handler. Keeping their names avoids touching that code. Once the Canvas local is gone, room means this.room throughout, which removes the shadowing for good.

One thing to check is ordering. The black chair reads redChair's size and margin, so the red chair's field must already be set when that code runs. It is, because the initializer assigns redChair before the black chair is built. Draw may also be called again to redraw the room, and it would overwrite the fields just as it does now. A check should confirm that after Draw the three chair fields and room hold the same sizes, margins and fills as before, and that clicking the room still raises room_MouseLeftButtonDown.